When the truck itself, not its trailer, runs into an obstacle, nothing is charged: no time penalty and no penalty popup. A trailer hit already costs the obstacle's points once. Truck hits should cost the same, once per obstacle. Also, after a restart the objective contact count can drop below zero, which would break parking and the precision score.

CustomTruck has no collision handler today, so a truck hitting an obstacle goes unpunished, while the trailer's hit is already charged. The fix should follow the trailer's way of doing it. On OnCollisionEnter with an object tagged "Obstacle", I read the Obstacle component's points, pass them to GameController.setFailTime, show them through UIObstacle.showUI, and retag the object "Obstacle_Done" so a second touch, by the truck or the trailer, costs nothing. I also log "Remove Points" like the trailer does, because the tests count that line to check the charge happens only once.

OnTriggerExit decrements checkpointsActive with no guard. Since the count starts again from 0 on each start, an exit from an objective the truck entered before a restart pushes it to -1. I add a guard so it only decrements above zero. Tests should cover a truck hit showing "+5 s" and the clean points that follow, and a restart followed by an objective exit before parking.